In the Credit list plugin, clicking the upload-image/scan button (TBBTNCOVER) with no rows selected still starts the scan workflow. Users should instead get a clear warning asking them to select the bills to scan, and the action should stop there.

Today the TBBTNCOVER case goes straight into building a QueryBuilderParemeter for formId, selecting FID, FBILLNO, FScanPoint.FNumber, FCreatorId.FName, FDATE and FLOANAMOUNT. It does this whether or not selectIds holds anything. With an empty selection the query and the image-scan steps after it have nothing useful to work on. They probably fail obscurely or do nothing, and the user gets no explanation.

The simplest fix is a guard at the top of the case. When selectIds.Count is 0, it calls ShowWarnningMessage with a localized "请选择需要扫描的单据！" string and returns. I use the same resource key, 0031140000036491, that the FundsDown and FundsUp plugins use for their scan buttons, so all three behave alike. I pass SubSystemType.FIN here. A test should confirm that an empty selection shows the warning and builds no query, and that a non-empty selection runs as before.